Activity constructors name their planner state effects and preconditions in many different ways. Some use NPCStateData constants, some WorldState fields, some enum ToString() or nameof calls, and some bare strings. This makes the keys hard to search for and keeps activities tied to several unrelated types. Every activity should name its states the same way, by their plain key text, with no change in planner behaviour.

Right now ACEmptyTheatreAfterPlay calls AddStateEffect and AddStatePrecondition with NPCStateData.NPC_emptyTheatreAfterPlay and NPCStateData.NPC_playAtTheatre. Its siblings reach the same kind of key through WorldState, AgentStatePostCondition, ActivityExecuteEffectName, NPCStateName and DevDatabase.AgentStateEffect. That is several holders for what are probably just string keys. I'll write the literal names here, "NPC_emptyTheatreAfterPlay" and "NPC_playAtTheatre". Each literal has to match the text the old member produced exactly, or the planner stops linking this activity to the activities that use those keys. I'm assuming the NPCStateData constants hold their own names, and I still need to check that.

The same sweep touches the other activities, including the calls that passed _supportsSpecialTarget, _activityCanBeRetargeted or bidirectionalEffect. Those now go through the value/isDecoy signature, so AddStateEffect's parameters need a look for that. Afterwards I also need to check whether the old holder types still have other users. A useful test builds each activity and asserts that its effect and precondition keys equal the expected strings, so a typo fails loudly.